Several system-level game tests check too little. Popup texts are matched by a fragment such as "50,000" or "quit", so wrong wording would still pass. The pause test only checks that some save string exists, not that it holds the current gold. The settings test never confirms that turning notices off stops scheduling. The restore test doesn't confirm that the server receives the new total. The back-key test's name doesn't say when the save happens. Meanwhile one cooldown value is pinned so exactly that small timing shifts break it. The tests should pin what players and the server actually see and tolerate harmless timing drift.

Today the purchase, restore and back-key tests use Assert.Contains on "NormalPopup/Content" with a fragment: the amount, the price, "777", or "quit". Any popup that happens to contain those characters passes, including the wrong popup or a half-formatted string. I want each to assert the full sentence: "Buy 50,000 gems for $4.99?", "You received 50,000 gems.", "777 gems have been restored." and "Do you want to quit the game?". That pins both which popup is up and its wording. The cost is that a wording change means editing the test, which is acceptable for user-facing text. The purchase test's earlier two Contains checks on the confirm popup collapse into one exact check.

In the restore flow the test already waits for the server to clear the gems and log "uid=RESTORE jewel=777". It never checks that the client then reports its new total. I am adding a wait for the gem log with uid=local-player-1 and jewel=5777, which is 5,000 plus 777. It matches the "5,777" the HUD shows, so the server side and the screen agree.

The pause test currently waits only 2 seconds after tapping BoosterGold. It then asserts PlayerPrefs "growphone_my_data_v1.5_" is non-empty. That proves a save happened once, not that the pause saved the live state. I'd rather deserialize it as Game_Data and compare gold_ with the board's Current_Have_Gold right after "pause". For that comparison to mean something, gold should have moved, so I lengthen the wait to 10 seconds. I'll keep the board in a local so the battery call and the gold check read the same MainBoard. The longer wait shifts the cooldown. The old exact "size=0.259" came from (1860 + 5) of 7200, and extra seconds nudge that fraction. So I'll assert it starts with "value=0 size=0.2" and reword the comment to "about". ApplyCool stays exactly "value=0 size=0".

In the settings-persistence test the run taps NoticeOn to turn notices off and then pauses, but nothing checks the consequence. Right after that pause I'll assert no "[notify] schedule" line appears. This is the counterpart of the pause test, which expects exactly 3 schedule lines. After reload the test reads "Hud/BoosterGold" as "isOn=True". That toggle's display is probably not a dependable signal that the ad booster survived the reload. Asking Event_Manager.IsAdEvent(AD_BOOSTER_EVENT.Ad_Booster_Gold) checks the state itself. I should confirm that method is reachable from tests.

The back-key test name says the save happens on Yes. The expected behaviour is that the game saves as soon as the exit prompt opens, so a player who quits by other means keeps progress. Yes then only schedules notices and quits. I'm renaming it to BackKey_ClosesThePopup_ElseSavesAndAsksToExit_NoPlaysOn_YesSchedulesNoticesAndQuits. I still need to check that its later assertions about saving and notices match that order and the game code.

What must hold afterwards: the exact popup strings appear; the restore reports jewel=5777 to the server; the pause save carries the live gold; no notices are scheduled when they are off; the cooldown lands near 0.26; and the booster event stays active after reload. The other test classes changing alongside use the same GameRun helpers, so I'll run the suite together to check that they don't disturb shared state.